The main-window tests only check that queued whole files get converted. Nothing checks that a queued file's cut range reaches the output, with the right name and length. Nothing covers how the free copy behaves on long media either. It should convert only the first half hour of a longer file and mark the output name with that. The cut-range dialog should refuse a range longer than half an hour and leave the task as it was. Both are visible to users and easy to break without noticing, so the UI tests should pin them down.

Today `MainWindowConvertsAQueuedFileEvenWithoutAnExtension` opens `FormMain`, feeds it `noext` and `two.mkv` through `ConvertThroughMainWindow` and waits until `IsReady`. It then expects exactly `noext.wav`, `two-1.wav` and `two-2.wav` in the output folder. Range naming and length are covered only by converter-level tests. Those are being dropped, so range naming and range length need to be proven through the window the user actually drives. Nothing anywhere exercises the half-hour limit of an unregistered copy.

I'll fold the range case into the existing main-window test rather than write a separate one, since the setup is the same. Before converting, I put a `CGTV2VTask` for `one.mp4` straight into the form's private `_tasks` list through `Ui.Field`. Its `_listCutTask` holds a `CGTCutTask` from 1.0 to 2.5. Driving the cut manager by hand would also work, but another test already covers a range added there ending up in the task. Here I only care that a queued range produces `one-00_00_01_000-00_00_02_500.wav` next to the other three files. Its duration, read through `CGTVideoInfoDLL_X64.GetVideoFileDuration`, should fall between 1.45 and 1.55. The test is renamed to say it covers ranges too.

For the limit I need a source longer than half an hour. The media setup gets a `31min.mkv` of 1860 seconds, made at 16x16 pixels, one frame per second and a sine sampled at 8000 Hz, so it stays cheap to generate. Converting it through the main window should leave exactly one file. Its name starts with "31min-30" plus the localised `Text_MinuteUnit` string from `CGTAppCommon2`, and its duration lies between 1799.9 and 1800.1. I read the unit string from the app instead of hardcoding it, so the test doesn't depend on the UI language.

The cut dialog case uses `FormModifyNewCutTask` on the same file, with a task that starts at 1.0 to 2.0. I type 10 and 1811 into the begin and end boxes. That range runs 1801 seconds, just over the limit, yet it still ends inside the 1860-second file. So a refusal can only come from the limit, not from running past the end of the media. Several checks in that dialog may raise a `MessageBoxForm`. Only the limit's message asks whether to buy, so I tell it apart by its No button and press that. If another message opened instead, `Single` would throw.

Afterwards the test should show the dialog was asked, is still visible and has `DialogResult.None`. After the UI closes, the task must still read (1.0, 2.0), so a refused edit never leaks into the task. The file needs `using RendaVik` for `CGTCutTask`, `CGTV2VTask`, `TNumEditBox` and the helper DLL classes. I still need to check that the `All` control walker this test relies on already exists in the test class.